The PNAgent tests against the store have fallen behind the shared test helpers and the store's real output. The site helper's configuration callback now also receives the site's address, so this fixture's one-argument callback no longer fits. The tests also depend on formatting details. They compare display names in their raw XML form, so an apostrophe in "Alice's Desktop" may arrive entity-encoded. They expect no whitespace between elements. They look for the bad-credentials error in the body text. They should instead check what a PNAgent client actually reads: decoded names, and the error identifier the protocol reports.

Right now the fixture builds the store site with a callback that takes only the config text. It swaps in the farm address, the certificate thumbprint and a fresh logoff ticket key, and it turns off the subscriptions store client. The site helper's callback now takes the config and the site's URL, as the other new tests use it, so this lambda has to accept both. This fixture has no use for the URL, so only the signature changes and the replacements stay the same.

The enumeration test pulls every FName with a regex and compares the raw captures to "Alice's Desktop", "Calculator" and "Notepad". An XML writer may escape the apostrophe as an entity, and then the comparison fails even though the client would show the right name. So I will HTML-decode each capture before sorting. WebUtility.HtmlDecode handles both named and numeric entities, and it leaves the other two names alone. The extra check that the list is not empty adds nothing, because Assert.Equal against a three-item list already fails on an empty result. The lookup for Notepad's InName needs InName to sit right next to FName. If the response is indented or has line breaks, that match quietly returns an empty string and the launch request goes out with no resource. Allowing optional whitespace between the two elements fixes that. This regex matches the raw "Notepad", which needs no decoding.

For the wrong-password case, I could keep searching the body for CharlotteErrorBadCredentials. But a PNAgent client reads the DPErrorId header, and the authentication tests already assert against that header. Post probably returns only the body string, so I will switch to Send to get the whole response and assert that DPErrorId holds exactly CharlotteErrorBadCredentials. Using Single also catches a missing or repeated header. Whether Post would throw on the error status is something I still need to check in the helper, but Send sidesteps that question either way.

The tests should pin down the following. The three display names come back decoded and in sorted order. Notepad's internal name is found, and launching it returns an ICA file whatever whitespace the enumeration response contains. A wrong password is refused with exactly one DPErrorId header set to CharlotteErrorBadCredentials. Any other caller of Site that still passes a one-argument callback needs a look too.